The car configuration queries need coverage for two cases. The first is a lookup filtered by a comma-separated list of factories, which should return the configurations from every listed factory and no others. The second is the dialog variant filtered by a single factory, which should work without a dealer being supplied. Both queries should also run inside a transaction the caller already holds, so that rows inserted but not yet committed are visible to them.

DProduct exposes QueryCarConfig and QueryCarConfigForDialog, and both take a transaction plus a set of filter values. Judging by the other tests in this class, FACTORY_CODE_LIST is a comma-separated filter and FACTORY_CODE is a single value. Nothing yet pins down that a list of two factories returns exactly those rows. Nothing pins down that the dialog query gives a result when no dealer key is present. Nothing pins down that the transaction passed in is really used, which would make uncommitted rows visible. I still need to read the query bodies to confirm how the list is split and whether a dealer condition is always applied; the dialog case is the one I'd expect to break if it is.

I'm adding a test in the style of the existing Fact methods. It opens a transaction from Gateway.Default and inserts three RVA rows into v_ve_base_cartypeconfig inside it, one per factory F1, F2 and F3. It rolls back in a finally block, so cleanup needs no delete statements. The list query is asked for F1 and F2. I sort the returned ids before comparing them so row order cannot fail the test, and the check that CCRVA3 is absent shows the filter excludes F3. The dialog query is asked for F1 only, with no dealer. Assert.Single checks that exactly one row, CCRVA1, comes back. If either method ignores the transaction it won't see the inserted rows and the assertions fail, so that case is covered too.